In the toolbar click handling for planning view tools, two locals have cryptic names: `tta` for the tool's attribute and `lo` for the popup that holds the clicked link. This makes the group-button lookup hard to follow. They should get descriptive names, and behaviour must stay exactly the same. The same cleanup is going on in other controls and tool states in the project.

When a bar button whose Tag is an ITool is clicked, the handler reads the tool type's ToolAttribute into `tta`. If its GroupKey is nonzero, it takes the clicked link's LinkedObject as a PopupMenu into `lo`. It then searches barTools.ItemLinks for a BarCheckAndDropDownButton whose DropDownControl equals that popup. The comments already explain this well, but the names `tta` and `lo` don't, so a reader has to decode them against the casts. I'm renaming them to `toolAttribute` and `popupMenu`, which match their types. This is a pure rename: the null checks, the GroupKey test and the DropDownControl comparison stay as they are.

I'm not restructuring the LINQ query, for example by dropping the anonymous type, even though it's verbose. That would go beyond a rename and could blur what this cleanup is for. I need to check that neither new name clashes with another local, parameter or field in the handler's scope. `popupMenu` in particular could shadow a member used later in the method. Every use must be updated, including the one inside the Where lambda. No test should change behaviour here. Building and running the existing tests is enough, and a quick manual click on a grouped tool and on the context sub-item should confirm the group button still updates or stays unchanged as before.